The ArcSolo remote-control driver no longer matches the shared object model, whose enumerations for site connection results, site connection states, connection causes and command modes now use different member names. The driver should compile against the current model and report failed connections, timeouts and bad credentials the same way as before, with the same messages.

In this connection code four failure paths call `m_site.HandleConnectionResult` with `SiteConnectionResult.ConnectionError`. That covers an unauthorized login ("Bad username or password"), any other failed connect ("Failed to connect"), a caught `TimeoutException` ("Timeout"), and a non-success `ConnectionResult`, whose text comes from `ConnectionResultMessage.GetStatusMessage`. The object model now calls that member `Failed`, so I rename each use. The message strings stay exactly as they are. Other exceptions, such as `OperationCanceledException`, still end the run without reporting a result.

I could add an alias to the enum or a translation layer, but that would leave two names for one meaning. A direct rename keeps the driver in step with the model.

The same renames are needed elsewhere in the driver. The site's `HandleConnectionResult` now tests `Success` and `TcpOnlyConnect`. `UdpOnly` becomes `PollConnected` in `Raise`, `Lower` and the unit online check. The connection cause becomes `TcpOnly`, and command modes become `Latching` and `Momentary`.

A test should check that each failure path passes `Failed` with its unchanged message. It should also check that a failed result does not start polling, since `Failed` is neither `Success` nor `TcpOnlyConnect` and probably takes the ordinary failure branch.